Several UI test classes each carry their own private copies of the same helpers. Each has its own way to open a project with a framework selected, copy the grid layouts, click a grid row, type into grid cells, find a row by value and fetch query rows as strings. The copies have drifted. Rows returns an array in one class and a space-joined string in another. Cell typing differs from class to class. Handlers that take event data other than EventArgs need separate wrappers. I want one shared set of these test helpers that every test class can use. I also need a way to read a PDF's text, because report output has to be checked.

The shared test module already has NewProject, AddFramework, SelectFramework, Click, Pump and Query. Click invokes a form handler by reflection and always passes EventArgs.Empty. That breaks for a handler that takes MouseEventArgs or C1Command's ClickEventArgs, so the connection/route tests wrote their own Handle and Command wrappers. SelectFramework also loops over the grid's Splits(0).Rows by hand to find the framework row. Meanwhile ConnectionRouteTests, SystemCatalogTests and ProjectCableTests between them keep private or inline versions of OpenProject, CopyGridLayouts, ClickRow, a cell-typing helper, RowOf and Rows.

The cause is that nothing shared existed, so each class grew its own copy, and the copies already disagree. SystemCatalogTests' Rows joins rows with a space into one string, while ConnectionRouteTests' returns String(). ProjectCableTests copies layouts from the assembly's folder using "/" concatenation, where the connection tests use BaseDirectory and Path.Combine. The typing helpers also differ. ProjectCableTests writes to EditingControl.Text and calls NotifyCurrentCellDirty, while SystemCatalogTests sets the column's Text after BeginEdit(True).

I'll move the helpers into the module and pick one behavior for each. OpenProject opens a new project, adds FW1, selects it unless told not to, and clears Messages. CopyGridLayouts uses BaseDirectory and Path.Combine. RowOf walks grid.Rows and returns -1 when no row matches, and SelectFramework now uses it. Rows returns an array, and the catalog tests' space-joined form goes away, so their assertions probably need adjusting. For Click I'm adding an optional EventArgs rather than keeping a separate Handle function. When it's omitted, I build an empty instance of the handler's second parameter type with Activator.CreateInstance. That covers C1Command's ClickEventArgs without a dedicated Command wrapper, assuming that type has a public parameterless constructor, which probably holds since the old Command helper constructed it that way. ClickRow sets the row, pumps, then calls Click with a left MouseEventArgs. TypeCells takes field/value pairs and follows the column-Text approach, then pumps for 50 ms once at the end. The loop steps by two up to Length - 2, so an odd trailing field name is ignored rather than thrown on. The shared ClickRow now passes the form, not the grid, as sender, because it goes through Click. I should check that no MouseClick handler depends on the sender.

I need the C1TrueDBGrid import in the module for the new signatures. OpenProject takes a parameter named select, which is a keyword, so it has to be bracketed.

For reports I'm adding PdfText, which runs pdftotext with -layout and reads its standard output. That makes pdftotext a dependency on the test machine. The process is waited on after its output has been read fully, so it can't deadlock on a full pipe.

The class-level changes follow from this. ConnectionRouteTests folds its cable data into an OpenCables function that calls CopyGridLayouts then OpenProject. SystemCatalogTests builds an AddThenEdit on top of Click, TypeCells, RowOf and ClickRow. ProjectCableTests calls OpenProject and CopyGridLayouts instead of doing both inline. That class currently selects the framework after inserting its cables, and now it will select before. I need to confirm that the cable window still loads those rows when it opens later.

The existing tests are what pin this down. The wire grid edits should still write codes and their connections. The connection and cable jobs should still find their rows. SelectFramework should still select FW1 through the RowOf lookup.